Disconnecting the admin databases leaves one of the two admin connections open. Creating the missing old database file also leaves a file handle open. These leaked handles keep database files locked, which blocks later cleanup, deletion or reconnection. Both admin connections should end up closed, and a newly created file should not stay held open.

Right now the disconnect routine calls Close only on dbConSyncINDIVIDUAL and then returns true. dbConData_INDIVIDUAL is opened alongside it when connecting the admin DBs, but it is never closed, so it stays open against its file. Separately, when oldDB's file is missing, the code calls File.Create on the path and throws away the returned FileStream. That handle stays open until finalization, so the SQLite connection made right after, or any later delete, can hit a locked file. The fix is to close the second connection in the same try block and to dispose the stream that File.Create returns. CreateDelFile elsewhere has the same leak and is being fixed the same way.

If closing the first connection throws, the second is not attempted. That matches the existing catch-and-return-false behaviour. A test should connect the admin DBs, disconnect them, and assert via reflection that both fields are in the Closed state.